The egg machine's particle code still uses the old names for the equipment particle tiers, "None" for the base tier and "Loner" for the top one. The particle tier enum now uses NORMAL and RAID_SPECIAL. This code needs to follow those names so the project builds again. A draw whose best item is raid-special should still get its extra overlaid emitter, and a chain draw should still pick its colour from the highest-ranked item, starting from the plain tier.

Two places depend on the particle tier. First, GetHighestParticle starts from the base tier. For chain draws it walks _chainEquipIDs, builds a temporary item with CreateTempEquipment, and keeps the larger value with Mathf.Max over the enum's integer values. It stops early once it reaches the top tier. Second, the animation code indexes PARTICLE_COLOR with the result, and when the result is the top tier it spawns a second EggMachineAniParticlePlus emitter at the same position with render queue 3100. The first place still uses EQUIPMENT_PARTICLES.None and EQUIPMENT_PARTICLES.Loner, and the second still uses EQUIPMENT_PARTICLES.Loner. The enum's members are now probably NORMAL and RAID_SPECIAL, so these references no longer match.

The fix is a straight rename: the initial value becomes NORMAL, and both top-tier checks become RAID_SPECIAL. I am not adding aliases to the enum or mapping through strings. The enum is the single source of truth, and keeping old names alongside new ones would only invite them to drift apart again. I will also update the two comments that name the top tier so they don't describe a member that no longer exists.

The logic is only correct if the enum's numeric order holds. NORMAL must be the lowest value so it is a neutral starting point for Mathf.Max. RAID_SPECIAL must be the highest, or the early break would stop before a higher tier. The PARTICLE_COLOR comment also says the values 0 to 3 fit, so the cast must stay inside that range. I still need to check the enum's declaration for all three points. A test should cover three cases. A chain containing one raid-special item should return RAID_SPECIAL and spawn the second emitter. A chain of only normal items should return NORMAL. A single non-chain draw should leave the starting value as the code intends.